The team boss fight cooldown counter misbehaves when more than one cooldown event arrives. Each event starts another once-a-second countdown alongside the old one, so the timer can run faster than real time. Also, the clear-cooldown confirmation dialog quotes a cost different from the one the player's balance is checked against. The countdown should run once, and the dialog should show the cost actually checked.

When the cooldown event fires and there are fights left (iLeftFightTimes, computed from iMaxFightTimes plus the bought times minus the times already fought, is above zero), the handler sets m_iFightCDTime from the event parameter and calls SetFightCDStatus. That probably schedules RefreshFightCDTime through Invoke, and RefreshFightCDTime reschedules itself every second. Nothing cancels a chain that is already running, so a second event adds a parallel chain and the ticks stack. The fix is to call CancelInvoke("RefreshFightCDTime") before taking the new value. A guard flag would also work, but it would keep the stale chain alive with an old timing phase, and resetting the chain is simpler. The doc comment on RefreshFightCDTime needs to say that a new event replaces the chain. The invite panel's ChangeInviteInterface has the same stacking problem and is getting the matching cancel.

In the clear-CD path, the balance check uses iCanClearCDCost (arenaCDClearUnit), but the "clear_cd_time" text is formatted with signFillCost. I'll format the text with iCanClearCDCost so the player sees the number that was checked. The server still does the real charge. A test should fire the cooldown event twice in a row and confirm the counter drops by one per second, not by two. It should also check that the dialog text contains arenaCDClearUnit.